Some doc comments in the RalvoNex code have errors. The SlaveID parameter of SendCopyAddressPacket is described with the misspelled word "panann". Two comments about wakeReceive name a thread "RecvThread" that does not match the receive thread's actual name. These comments mislead readers and should be corrected so they match the code.

This is a comment-only cleanup, and no behaviour changes. The XML doc for SendCopyAddressPacket says SlaveID is the "Target panann." That is a typo for "panel", and it shows up in IntelliSense for anyone calling the method. Two catch-guarded blocks end with wakeReceive.Set(). The comment above each says it wakes "RecvThread" and that the wake is kept for the next wait if the thread is busy. The receive thread is named ThreadReceive, so I am changing both comments to use that name, which makes searching for it work. I still need to check that ThreadReceive is the exact identifier in this class. I am leaving the "coping" typo in the summary line ("dual panel coping action") for now. I am only fixing the parameter description and the thread name. Nothing here needs a test. A build is enough to confirm the XML docs are still well formed.